Two private handlers in the cost lock window have misleading or meaningless names. The Loaded handler is called IndicatorWnd_Loaded, as if it belonged to another window, and the worker that shows the password page is just called gr. Readers can't tell what either does. Rename both so the code is easier to follow, with no change in behaviour.

The constructor wires Loaded to IndicatorWnd_Loaded, which subscribes the window to EventAggregator events such as "ShowCostHidEventArgs" and "ShowBLEViewEvent". The name looks copied from an indicator window, and the other handlers wired beside it (IndicatorWnd_Activated and the owner's size and location handlers) are probably from the same source. Further down, Task.Run(gr) starts a method that sleeps one second and then, per its comment, lets the password page and SdkOnHome proceed after the Space press. "gr" says nothing. I'll rename the Loaded handler to CostLockWindow_Loaded and the worker to ShowPasswordPageAndGoHome, which describes what it does.

This is purely a rename. Both methods are private, so only the Loaded subscription and the Task.Run call site need updating in this file. I'll leave IndicatorWnd_Activated alone to keep the change small, though it probably deserves the same treatment later. I should check whether the XAML references IndicatorWnd_Loaded as a handler. If it does, it has to follow the rename or the build breaks. No new test is needed; the build plus a quick check that the window still subscribes on load and the password flow still runs is enough.